The user-defined PIDs settings page changes the stored PID list while monitoring keeps running, so a live session goes on polling the old set until it is restarted by hand. Editing a PID also moves it to the end of its list and leaves the selected PID pointing at the replaced object. Importing is slow: built-in PIDs come in one at a time through the editor, and a file yields only a single PID. I want add, edit, delete and delete-all to pause monitoring and resume it with the new set when the connection is open. I want several PIDs imported at once, from the built-in list or a file, with visible progress.

Today every command on this view model goes through the static UserPIDManager. Edit calls RemoveUserDefinedPID and then AddUserDefinedPID, delete and delete-all call their remove methods, and AddPid adds. Each one catches an exception and hands it to errorService.ShowError before reloading PIDGroups. None of them touches the scan tool, so whatever set was given to it through SetPids stays in use while the list underneath changes. The built-in import picks one manufacturer and one PID with single-option selectors and then opens the editor. The file import reads one AdvancedUserPID with UserPIDManager.Read.

The fix is the same for add, edit, delete and delete-all. First I call scanTool.StopMonitoringAsync(this), and a false result means nothing is changed. Then I mutate through UserPIDs.I and its Try methods: TryAdd, TryDelete, TryDeleteAll and TrySaveToDisk. These report failure as a bool, so errors become errorService.NotifyError instead of caught exceptions. After that, when the scan tool IsOpen, I hand it UserPIDs.I.CurrentPids and start monitoring again. I could keep UserPIDManager and wrap each call in stop and start. But the singleton owns the current selection and the current PID set, which is exactly what the scan tool needs to be given back, so routing through it keeps that state consistent.

Edit needs more care than remove-then-add. If the edited PID equals UserPIDs.I.Current, the selection has to move to the new instance. The replacement should go into the same slot of the list returned by UserPIDs.I[row.PID], found by Equals, so the order is kept. The row's GroupName has to be recomputed as "Manufacturer/Category", because the edit may have moved the PID to another group. After that the row is refreshed and the groups are rebuilt. When the save fails, the in-memory change has already happened, so I only report the error and return.

The built-in import becomes a manufacturer pick followed by a multi-option selector. I filter out AdvancedUserPID entries so user-defined ones are not offered. If nothing remains, I show the NoPids alert instead of an empty popup. The selected entries become real PIDs through AdvancedUserPID.GetPredefinedPid, which builds one from its line in the embedded predefined CSV. They are added with addCount: false and saved once at the end. A progress dialog shows each item being added. The file import reads a whole list with TryReadPidsAsync from a stream, and that stream is disposed before the selector opens. A null or empty result gives the existing import error alert. Selector options display through ToString, so NameManufacturerCategory and AdvancedUserPID both gain a ToString override that returns the name. The file picker title changes to ImportPidFromFile.

Popups closed without a choice may surface as TaskCanceledException. For that reason I wrap the selectors, the file picker and the editor in CreateNewPid, and treat a null manufacturer choice the same way. CreateNewPid saves without a backup through a new createBackup parameter on AddPid, which otherwise defaults to true. The static save and register helpers and the BinaryReader overload of Read also need to exist in the parameter classes for the multi-record file format.

Tests should check several things. A false stop result leaves the list untouched. Monitoring is restarted with CurrentPids only when IsOpen is true. An edit keeps the PID's index and updates Current when it was selected. An edit that changes manufacturer or category moves the row to the new group. The built-in import excludes user-defined entries and reports an empty manufacturer. A file with zero PIDs shows the import error. Cancelling any popup ends the command without side effects.